The statistics step-builders in the Solver namespace use throwaway local names like temp, temp2 and p0 through p3. In errorMean, binomialMean, binomialVariance and binomialStdDev it is hard to tell the filled-in expression from the simplified step sequence. In isPossibleToFindProbabilityOfX it is hard to tell which flag belongs to which comparison. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same steps, the same step text and the same accept/reject results. The point is to make the code easier to read and review.

In errorMean, binomialMean, binomialVariance and binomialStdDev the pattern is the same each time. A string is built by pasting the known values into the formula. It is added as the "Fill in the known values." step, passed to new PolyOper(...).simplify(false), and the resulting StepHolder gets a closing CreateMoreSteps step before being merged into steps. The string is called temp and the StepHolder is temp2. In binomialMean there is no string local at all, and the StepHolder itself is called temp. So the same name means a string in one method and a StepHolder in the next, which is the confusion I want to remove.

The fix is a consistent naming scheme. The string with values pasted in becomes filledIn, since that matches the step text "Fill in the known values.". The StepHolder from simplify becomes simplified in all four methods. In errorMean, simplified.last feeds PolyStr(...).toDecimalStr() for the "Divide." step, and that call has to follow the rename. In binomialVariance and binomialStdDev the Replace("-+", "-") reassignment also has to move to filledIn. I'm keeping one local that is reassigned, rather than splitting raw and cleaned strings into two, because splitting would add a variable without adding clarity.

In isPossibleToFindProbabilityOfX, p0 to p3 are set by four branches keyed on x_eq.EqualType being ">", ">=", "<" and "<=". Each branch also checks bounds against n_eq. The names greaterFits, greaterOrEqualFits, lessFits and lessOrEqualFits say which operator each flag tracks and that it means the bound fits. I'm leaving the comparisons alone, so the bounds stay exactly as written. That means -1 <= k < n for ">", 0 <= k <= n for ">=", 0 < k < n+2 for "<", and 0 <= k <= n for "<=". The closing if that ORs the four flags changes only its names. Collapsing that if/return into a single return expression would be tempting, but it goes beyond a rename, so I'll leave it.

Since this is purely a rename of locals, I need to watch for shadowing and missed references. None of the new names may clash with fields or members used nearby. The file uses sigma, n, p, _probInfo and steps, so the new names seem clear of them, but I should still compile to confirm. Each method's locals are independent, so reusing filledIn and simplified in every method is fine. The comments describing the checks still read correctly after the rename, because they describe the ranges, not the variable names. The values and string literals stay byte-for-byte the same.

No other call sites should need to change, because nothing outside these methods can see the locals. The method signatures and the StepHolder results stay the same.

For tests, the point is that nothing changes. I'd pin the exact step sequences from errorMean, binomialMean, binomialVariance and binomialStdDev for fixed inputs. The binomialStdDev code comment says n=10, p=0.5 gives the square root of 2.5. I'd also cover a p written with a leading plus, checking that the "1-+" fold still turns it into "1-". For isPossibleToFindProbabilityOfX, I'd cover the boundary cases for each operator. That means x>-1 and x>n-1 accepted and x>n rejected, x<1 and x<n+1 accepted with x<0 rejected, and the two inclusive forms at 0 and at n. That shows the renamed flags still map to the right branches.